When an enemy is beaten to death and then drifts outside the playfield while it fades, it runs through the death path a second time. This produces a second dead-enemy effect and possibly duplicate death handling. Leaving the area should only kill an enemy that is still alive.

In EnemyBase's per-frame update, the check for leaving the area tests the anchored position against ±600 vertically and ±400 horizontally. If the enemy is outside, it logs the position and applies lethal damage, which leads into the zero-HP path. Nothing in that check looks at whether the enemy is already dead. An enemy whose HP has reached zero, and which keeps moving while it fades, therefore goes through the zero-HP handling again once it crosses a boundary. That handling probably spawns another dead_enemy object and may repeat the end-of-battle or mission bookkeeping.

The smallest fix is to guard the whole bounds test with HP > 0, so that only a living enemy can be killed by leaving the area. I could instead add a flag or guard inside the death path. Gating at this point keeps the intent local: the boundary check exists to kill stragglers, not to re-kill corpses. A test should kill an enemy by damage, move it to around (0, 700), run a few frames, and assert that exactly one dead_enemy clone exists and that the battle still ends normally.